The scene that the shop and menu tests build does not match how the game lays these screens out, so those tests cannot check what a player sees. Today the item price, the unlock price and the unlock condition all hang straight off the shop. They stay visible whether or not the buy button or the lock overlay is showing. The cost type icons have no image. Match tips stay open after the screen changes. The sign-in state carries over from one scene to the next. Each scene should start signed out, and shop items, tips and the sign-in button and rank should show as they do in the game.

Right now GameScene builds the shop with costControl, unlockCostControl and itemUnlockText as direct children of the shop. Activeness alone therefore says nothing about whether a price or an unlock condition is visible. In the game, the price sits on the buy button and the unlock price and condition sit on the lock overlay. I'll parent costControl under the first shopBtnTab tab, which is "buy". I'll create unlockCostControl and itemUnlockText under lockedDisplay[0] after the overlay exists. Checks like activeInHierarchy on "lockOverlay" or "buy" then also cover what is inside them. I could instead have tests read each control's own active flag, but that would copy layout knowledge into every test rather than state it once here. The icons in CostControl's typeTab get an Image each, because the cost control probably sets a sprite or colour on them and needs the component to be present.

The tips are opened by StartMatch. ShowScreens only hides the names listed in screens, so "tip" can survive into the next screen. I'll deactivate objects["tip"] at the top of ShowScreens. StartMatch opens it after the screen switch, which should be safe, but I need to confirm that order. GooglePlayConnection.state is static, so a connection left by one test leaks into the next. The GameScene constructor will reset it to STATE_DISCONNECTED next to HostLoop.Reset.

Other places need to change with this. Session needs "rank" in shownNames. TitleRankControl should refresh in OnEnable, because the login UI only refreshes it while it is showing. The tests should pin down several things. The lock overlay and its unlock text must hide once an item is unlocked. The price must show only with "buy". Tips must close when a new match or screen replaces them. A fresh scene must show "notConnected" with no rank.